A test is needed for Job 32's rule. Saving a lifestyle prescription with 저장 keeps it even when part of it is unfinished, but 결과확정 must check each written part. An exercise part with no time should be refused, and the 처방전 tab should come up. To reach 결과확정, a test first needs a general result that could otherwise be confirmed: measurements, lab values, 진찰및상담 answers and doctors. Those steps are written inline inside one general test today. Other test classes cannot use them without copying the whole block. The lifestyle tests should be able to share them.

Right now ConfirmSetsTwentyAndClearsThePage does everything inline. After saving the 문진표, it switches to TabPage일반검진 and fills Sub계측검사1, Sub혈액검사1, Sub흉부방사선검사1 and Sub요검사1, then presses cmdSave. It closes the form and puts a doctor row ('D78', licence '23456') into the doctor table. Then it reopens the record and fills Sub진찰및상담1: the yes/no combos, 검진일자 and 판정일자 set to r.Ymd, 결과통보방법 "2", and 문진의사 and 판정의사 set to "23456". Only after that does it press btnPanjeung.

The lifestyle test I want to write needs that same confirmable general result under it. Without it, 결과확정 would probably stop at some general-exam check before it ever looks at the prescription, and the test would prove nothing about Job 32. Copying about thirty lines of control filling into LifestyleTests would leave two copies that drift apart whenever a required field changes. So I am pulling the two phases out as Friend Shared members of GeneralTests. Measure(frm) fills in and saves the measurements and lab values. Consult(frm, r) fills in 진찰및상담 on a reopened record and returns the User일반검진, so the caller can keep working with it.

The split follows a real constraint, and the doc comment has to say so. The doctor lists of 진찰및상담 are only filled when a saved record is loaded again. Consult therefore has to run on a form opened after the save, never on the same form that Measure used. I am moving the doctor REPLACE INTO to the start of Measure, so a caller does not have to remember it. Inserting the row before the save and not between the two sessions should not matter, because the lists are read when the record is reloaded. REPLACE INTO keeps the insert harmless if both tests run against the same database. Measure selects TabPage일반검진 itself, so it works on the lifestyle form after it was left on TabPage생활습관처방전. That only holds if the OpenLifestyle form is a frmMain, which I think it is, and I should check.

In the general test, the call sites shrink to Measure(frm) after the 문진표 save and Dim user = Consult(frm, r) in the second session. Its assertions stay as they are, including "[결과]가 확정되었습니다..!!".

The new LifestyleTests case, ConfirmRefusesAnIncompletePrescription, works like this:
- It enters a reception with "A0" and "ZZ".
- It sets the lifestyle exam date, place and doctor, then saves.
- It checks Sub운동처방전1 and sets ToolLevel to "2" but gives no exercise time, then saves again. This pins down that 저장 alone accepts the unfinished part.
- It calls GeneralTests.Measure on the same form.
- It reopens the record, runs Consult, and clears earlier messages with TakeMessages, so only the messages from 결과확정 are checked.

After btnPanjeung, the test asserts three things. The message "생활습관처방전(운동) 2-2 번 [운동 시간]항목을 확인해주세요..! " is there, with its trailing space. Tab일반 is on TabPage생활습관처방전. The status is not "20". The test relies on GeneralTests.Status, which I believe already exists. I should make sure it is reachable from another class and not Private.

One gap remains. If a general-exam field is missing, a broken helper could make the general test fail for the wrong reason, while the lifestyle test would still pass because its status is still not "20". The exact message assertion guards against that, so I am keeping it strict rather than loosening it to a partial match.